The SQL Server setup step no longer compiles against the updated shared library, because the check for an English system refers to a language enum member that no longer resolves. The installer must build again and still choose the correct localized SYSTEM service account.

Before installing SQL Server 2008 or 2012, ModulSystemVoraussetzungen sets sqlServiceAccount from the OS language. If sprache equals the English member of osLanguage, it uses "NT AUTHORITY\SYSTEM". Otherwise it uses the German "NT-AUTORITÄT\SYSTEM". That comparison still names osLanguage.englisch. The shared code this project depends on is being brought to a new API: dbFeldTyp.dbText becomes typText, and ClassOleDbDatenbank, dLookup and unzipAll take extra arguments. Under that API the English member is probably called english, so this line breaks the build.

The fix is to reference osLanguage.english and leave the branch logic and both account strings as they are. Adding an alias or a local enum would only hide the mismatch. Other references to osLanguage.englisch elsewhere in the project still need a look. A test should check that an English sprache produces "NT AUTHORITY\SYSTEM" and a German one produces "NT-AUTORITÄT\SYSTEM".